World tests that walk between folders have no short way to do it. Today a test has to move the player onto a folder by hand, press E, wait, and dig through every FolderClass in the scene to find the one it wants. Tests for navigating down and up, locked parent folders and keys should read as plain steps.

The Play helper class can already find the Player and the Navigator, clear enemies and run command strings through Do, such as "key E" and "wait 0.04". Entering a folder or file means standing on it and pressing E. That takes a position assignment plus a Do call, and every test would repeat both. Picking a folder means calling FindObjectsOfType<FolderClass> and filtering it each time. I'll add two small helpers. Enter takes any Component, so it works for both folders and files: it moves the player onto the target and presses E, then waits 0.04. Folder takes a predicate and returns the first match.

Folder uses First, so it throws when nothing matches. That gives a clear failure when the expected folder is missing, which is better than a null reference later on. I need System.Linq for First. The wait after E probably needs to cover the scene reload, and I should confirm that 0.04 is long enough. The new WorldTests should cover going down and back up, saved room state coming back as it was left, and a locked parent that needs the key.